Reconnecting from the KNX BAOS search form is unreliable. The deferred connect is triggered from a delay timer callback and runs inside that callback. Opening the TCP client can also reuse a stale connection that still counts as connected. Reconnects should run on the form's thread and always start fresh.

When delayConnect fires, the handler disposes the delay object, sets it to null and then calls CheckMakeConnection directly. That call probably runs on a timer or worker thread rather than the UI thread. CheckMakeConnection touches controls such as knxBaosSearch.ipAddress.Text and enables timer, so it should be marshalled to the form with BeginInvoke. I'm using BeginInvoke rather than Invoke so the timer callback doesn't block while the connection opens. I wrap it in a try/catch because the form may already be closed or its handle destroyed by the time the delay elapses, and BeginInvoke would then throw.

In the connect path, an existing client is reused. If it still reports IsConnected as true, Open is skipped and the old socket stays in use. Calling client.Close() right before the IsConnected check makes every attempt open a new connection to the current address and port. Close still needs a look to confirm it is harmless on a fresh or already-closed client. A test should check that a delayed connect raises no cross-thread exception, that a closed form doesn't crash, and that changing the IP address leads to a real reconnect.